Some names in the launcher code no longer say what they mean, and that makes the patching and validation code harder to follow. In the resource archive patcher, the helper that locates a zip's central directory is called just "Directory", which reads like the System.IO class. In the renderer fix, the expected hashes are copied into local "source" and "destination" values that only repeat the named stock and fixed digests. Please rename these so the intent is plain, with no change in behaviour: the same checks, the same errors, the same results.

In ResourceArchivePatch, a private method named Directory takes a FileStream and returns the start, the central end and the entry count of the zip's central directory. It reads at most the 22-byte end record plus a comment of up to 65,535 bytes from the tail. The patch routine calls it on the original and the patched stream. Because the name matches the System.IO Directory class, a reader of "var before = Directory(original)" has to stop and work out which one is meant. I'm renaming it CentralDirectory. That names what it parses and removes the clash. The method has one signature and is private, so the only callers to update are probably the two in the patch routine. A quick search will confirm that nothing else in the class calls it.

In RendererCompatibility, the apply method puts Stock and Fixed into a tuple of source and destination and then compares against those locals everywhere: the early return when the file is already fixed, the check before editing together with the per-byte StockByte check, the check on the output hash, and the reread of the staged and target files. The locals add a step between each comparison and the constant it really depends on. I'm using Stock and Fixed directly and dropping the tuple. Each comparison keeps its operator and its operand, and the exception messages stay the same.

Other files are getting the same kind of cleanup at the same time: allowPanelTests becomes allowWeaponCosmetics, Unicorn becomes Horse, oldParent becomes oldBaseline. For this file, the thing to check is that it still compiles with no Directory ambiguity. The existing renderer tests should keep passing as they are: a stock file becomes fixed, running it twice does nothing, and unexpected bytes throw "Unexpected BlazeMen renderer bytes; no change made." without touching the file. An archive patch round trip that checks the central directory offsets and count would pin the rename down.